The deprecated model-view component no longer compiles against the current core and Grasshopper utility APIs. The structure colour-mode enum members have been renamed to a common naming scheme. The geometry plane type now has a different name. Brep conversion from generic Grasshopper values is now done differently. This component needs to follow those changes, like its siblings, so that existing documents using it still load and colour models the same way.

This deprecated component sets `_preferences.StructureColorType` from a three-button group, checking the buttons in order and falling back to black and white. It uses the old upper-case members ELEMENT_COLORED, CROSSSECTION_COLORED, MATERIAL_COLORED and BLACK_WHITE. The enum now has ColorElements, ColorCrossSection, ColorMaterials and ColorNone, so I map them one to one, keeping the button order. No button active still means ColorNone. The `Plane` alias has to point at `Quadaria.Geometry.Plane3`, and the `Models.Preview` using is dropped because it is no longer needed here. For brep inputs, `GHUtils.convert(label_val, ref brep)` becomes `label_val.CastTo(out brep)`, which matches how the other model components now handle this.

I keep the order of the checks: string conversion is still tried first, so a value that converts to text is still used as an element id, never as a brep. Other parts of the file may still use `GHUtils` for other conversions, so I leave that using in place. The mapping is the main risk, because a shifted button index would quietly colour models the wrong way. A test should check that each button pattern gives the expected enum value, that no active button gives ColorNone, and that a brep input still goes into `ls_breps` while a string input is still treated as an id.